Three problems in the configuration window. Picking an authentication method from the drop-down briefly applies the previously chosen method, because the handler reads the box's displayed text, which can still show the old item. Importing settings from a file fills the form but leaves it unmarked as changed, so OK, Apply or closing does not push the imported values to the DirectAccess service. The web response from the SAS request is never disposed.

cbAuthenticationMethod_SelectionChanged calls AuthenticationMethodChanged with cbAuthenticationMethod.Text. During SelectionChanged that Text can still hold the old item, so the UI briefly switches to the wrong method until the drop-down close event corrects it. I'll read the label from SelectedItem instead, cast to ComboBoxItem and take its Content as a string. If nothing is selected, or the content isn't a string, I fall back to an empty string so AuthenticationMethodChanged never gets null. The close handler still applies Text, which by then matches, so both paths agree. A test should check that the chosen method, not the previous one, is applied on selection change.

For the import, my understanding is that LoadFromFile writes to the settings key as it reads, so the old comment claiming nothing is stored until OK is probably wrong. What's really missing is the changed flag. Calling SettingsChanged after Load(settings) lets OK, Apply or closing with Yes apply the values to the service. I'll fix the comment to match. Separately, I'll wrap the HttpWebResponse from GetResponse in a using block so it is disposed whatever the status code.